The context-menu wait can't be set below 0.1 seconds. If a user saves a shorter value such as 0.05, the viewer treats it as out of range when it reads the config and falls back to 0.2. The options dialog does the same when it shows the current setting. Users who want the context menu to appear almost at once can't get that. The shortest accepted wait should be 0.05 seconds. That value should survive saving, show up correctly in the options dialog, and still be in effect after a restart.

Right now the loading code in the viewer reads contextMenuWait as a float. If the value is under 0.1 or over 1.0, it replaces it with 0.2f. The options form runs the same check on formView.contextMenuWait before it fills updownContextMenuWait, so any smaller value shows as 0.2 there too. A saved 0.05 is therefore thrown away at the next start and again when the dialog opens. The fix is to move the lower bound from 0.1 to 0.05 in both places and keep the upper bound of 1.0 and the 0.2 fallback. I'm not adding a shared constant, because the two checks are written separately and the smallest fix keeps them matching. The NumericUpDown control probably also has a Minimum and an Increment in the designer that would reject or round 0.05. I still need to check those, or setting Value in the test will throw. Float precision needs some care as well: the config stores 0.05, and GetConfigValueFloat should give back the same float that the test compares against.

While I'm in the options form, I'll also dispose the two Process objects started for the native image cache registration, right after each WaitForExit. It's unrelated cleanup.

In the options round-trip test, I'll set the control to 0.05m instead of 0.5m. The test will then check that the config file contains contextMenuWait value="0.05" and that view.contextMenuWait equals 0.05f. It will then call Viewer.Restart() and build a new FormView to confirm that the stored 0.05 is read back rather than reset to 0.2. That is the part the old bound breaks.